When the Emberwing hatches from the dragon spire, its power (100 at level 1) should be added to the player's total power. The same total should also reach the power leaderboard. Today the hatched hero is probably not counted in one or both places, so the profile and the leaderboard can disagree or leave it out.

The existing test hatches egg 1 through HeroService.HeroHireStart and only waits for userHeroes[1].active to become true. Nothing checks what hatching does to power. My guess is that ProfileService.GetPower adds up only heroes that were already active or hired by the normal route. It may also be that the leaderboard score is taken from a cached value that is never refreshed after a hatch. I still need to read GetPower and the code that builds the user power leaderboard entry to find which one it is. The fix should make hatching go through the same power accounting that hiring uses, and should push the updated value to the leaderboard. Adding a second, hatch-only calculation would let the two drift apart again.

The test should record power before the hatch and then check that it rises by exactly 100. That pins the level-1 value and rules out counting the hero twice. It should then call LeaderboardManager.GetUserPowerLeaderboard, wait for the callback, and check that userPowerLeaderboardUserInfo.score equals the profile's power.